The database manager plugin reports its plugin type as a bare literal 5, so nothing ties it to the shared plugin-type definitions. If those values are ever renumbered, this plugin silently claims the wrong type. Its event handling also casts every event-type and event-result value to int, which adds noise. The cast also hides the fact that these values are already plain integers. I want the plugin to refer to the shared named plugin-type value and to use the event constants directly, as the surrounding plugin code does. Behaviour must stay exactly the same.

Right now the `Type` property hard-codes `return 5`. Every place that deals with events writes `(int)POSEventType.X` or `(int)POSEventResult.Ok/Fail`. That covers the switch in `HandleEventPlugin`, the `EventManager.RegisterEvent` calls, and the four handlers for BrandInfo, StartApp, StartAppFinished and StopApp. The method signatures already return `int`, and `posEvent.Type` is switched on as an int. So the casts only do something if those members are enum values. My understanding is that `POSEventType`, `POSEventResult` and the plugin-type definitions are integer constants, so the casts are redundant. I still need to confirm this in the project before relying on it.

The real problem is the literal 5. It is a magic number that duplicates something the shared definitions should own, and a reader cannot tell it means "database plugin". The fix is to return `POSPluginType.DB`. I expect that member to exist with the value 5, and I need to check that it does before switching. If it has a different value, this would change which plugin type the manager reports, and that is not a cleanup. Any code that looks plugins up by type would then route things differently.

I considered keeping the casts and only fixing the literal. That would be the smallest edit, but it leaves the file half in one style and half in another. The casts also suggest these are enums when they are not. Removing them everywhere in this file makes it read the same as code that already uses the constants directly. Replacing the ints with real enums across the signatures is the other option, but that would change the plugin and event-manager interfaces. It is far beyond what this file needs, so I'm leaving it alone.

One edge case matters. C# `case` labels must be compile-time constants. Without the cast, `case POSEventType.StartApp:` compiles only if those members are `const int`. `static readonly` fields would not work. If any of them are readonly, the switch breaks and I would have to fall back to if/else or keep a different form. The assignments to `retValue` and the `RegisterEvent` arguments need an implicit int conversion, which `const int` or `static readonly int` both give. The default branch should still log the missing handler and return Fail. The BrandInfo, StartApp, StartAppFinished and StopApp handlers should keep their existing Ok/Fail paths unchanged: a null event or null brand, a migration exception, and checker threads failing to start or stop.

Nothing outside this file should need to change, since the values passed and returned are the same integers. Still, it is worth searching for other plugins that hard-code their type number the same way and cleaning them up later as a follow-up.

For testing, I want a check that `Type` equals `POSPluginType.DB` and that this value is what the plugin registry expects for the database manager. A test of `HandleEventPlugin` should pin the routing. Each of the four registered event types should reach its handler, and an unknown type should give `POSEventResult.Fail`. Finally, registration should still subscribe to exactly those four event types, so that the constant-based calls behave as the casted ones did.